Two parts of the game are dead ends today. The gacha has nothing to hand out, because every box in both box tables has no entries. Tapping the points shop icon in the main menu goes nowhere, because only icons with a known screen open anything. The wanted result has two parts. Each gacha mode should have at least one box that holds a real item. The points shop icon should open the points shop screen with the usual confirm sound. Without this, neither feature can be reached or exercised end to end.

The two box tables, gatya_box_item_tbl (modes 0..1) and gatya_box_item_tbl2 (mode 0 only), are built as ten pools per mode, sized to gatya_box_list_max, and every pool is a zero-length array. Any loop over a pool's entries by Length finds nothing, so a draw can never produce an item. The real box contents are not available. I'll give each mode a single box holding one entry in the layout the readers expect: a counter slot (scr_hensu[27215 + n]), a level, an item number and how many the box holds. For the item I'll use 2, the first one have_item_list_init takes, so it is known to be valid. The amount is 1, and gatya_item_generate probably refills it. A comment will record that layout.

Dropping from ten pools to one is a real change in shape. Anything that indexes a box above 0 would now go out of bounds, so I still need to check the callers against gatya_box_list_max before relying on this. Padding with nine empty pools is the alternative, but it keeps the same dead ends.

In the main menu switch, case 8 plays KEY_DIR_11 and calls menu_sys_init, and other icons fall to default. I'll add case 11 for the points shop icon. It uses the same sound and calls menu_kakin_init, and the dimmed-icon handling above the switch is left as it is. The shop side (kakin_chk_draw placing the keys kakin_chk_ctrl reads, a category 1 entry in shop_tbl, item_dat_tbl padded to ITEM_NUM_MAX) moves along with it. A test should pin down two things. A gacha draw in each mode yields item 2. Selecting icon 11 enters the points shop rather than the default path.